Once a value is saved for one field of an account's bank layout, the layout listing shows only that field and the other standard fields for the bank disappear. The listing should keep every standard field, with saved values where they exist and blank otherwise.

Before any value is stored for account 99, the layout adapter lists both standard fields from cont_banco_layout_padrao for bank 999. After a single CEDENTE value is inserted into cont_banco_layout, the same fill returns one row. The select probably chooses between the standard list and the account's saved values, or joins them so that unmatched standard fields drop out. The fix is to always start from the standard fields and attach the account's value where one exists, leaving valor null for the rest. I keep the insert-then-fill step in the existing test and update its expectations to match.

The test should require two rows after the insert. The row without a saved value should carry DBNull in valor, and the CEDENTE row should keep "12345". That check depends on row order, with the unset field first, so the select's ordering still needs a look.